The floor script that spawns coins, gems, power-ups and environment obstacles on each floor piece casts every Instantiate result to GameObject by hand. The IDE and analyzers flag these casts as redundant, and the noise hides real warnings. The sibling generator and curve-exit scripts are getting the same tidy-up. I want the spawning code free of these casts. Gameplay must not change: the same objects spawn at the same positions, with the same parents, rotations, names and counters. This matters because several people edit these scripts and need clean compiler output.

This script fills each floor piece with pickups and obstacles. It rolls random numbers, checks spawn counters on FloorGenerator_TORRILIN such as CoinSpawnCount, gemSpawnCount, pwrSpawnCount and gemSpawnBonusCount, and then calls Instantiate with coinPrefab, coinPrefabOver, gemPrefab, pwrUpPrefab or an entry of prefab[] at one of the teleportArray positions. Every one of those calls wraps the result in an explicit (GameObject) cast. After that the code sets the parent to the floor, sometimes sets a local rotation, and sometimes sets a name such as "coin_side", "coin_bonus" or "envObstacle".

The casts exist because the non-generic Instantiate(Object, ...) returns Object. When the argument is already typed GameObject, the compiler picks the generic Instantiate<T> overload, and the return type is already GameObject. The cast then does nothing, and the analyzers report it as redundant. That warning repeats at every spawn site in this file, and the generator file shows the same pattern written with "as GameObject".

My plan is to drop the cast and keep the explicit GameObject declaration on each local. I'm not switching to var, because the declared type documents what each spawn produces. I'm also not using "as GameObject" like the generator used to. That form turns a type mismatch into a silent null, which would then show up as a NullReferenceException on the next .transform access. A plain typed assignment fails at compile time instead, which is the better outcome. Runtime behaviour should be identical, since the same overload returns the same instance; the cast only ever cost a type check.

The main edge case is the declared type of each prefab field. The cast can only be removed safely if coinPrefab, coinPrefabOver, gemPrefab, pwrUpPrefab and the prefab array are declared as GameObject. They probably are, given how they're used, but I still need to check the declarations. If one is declared as Transform, the generic call returns Transform and the assignment won't compile. If one is declared as plain Object, the non-generic overload is chosen and the cast is still needed. Either way the compiler tells me, so nothing breaks silently. The reused Coin2 variable in the bonus-coin block is simply reassigned from a second Instantiate, and dropping the cast doesn't change that. The repeated local name Coin, used in two sibling if-blocks for the coin and the gem, stays as it is because each lives in its own scope.

Other files get the same treatment. FloorGenerator_TORRILIN drops its "as GameObject" on floor and split-path spawns, which relies on floorFirst, Floor and splitPathsTile also being GameObject-typed. ExitCurvePath_TORRILIN stops round-tripping playerDir through int. Enum plus or minus an int already yields the enum, and comparing against compass.North and compass.West reads better than the literals 0 and 3. This file touches neither of those, so the edits here are limited to the Instantiate lines.

For verification, the project has to compile without the redundant-cast warnings in this file. In play mode, a floor piece should still receive coins, gems, power-ups and obstacles parented under it. Side coins should still be named "coin_side", bonus coins "coin_bonus", and obstacles "envObstacle". The -90 degree local Y rotation on coins and the spawn counters should be reset exactly as before. An edit-mode test that spawns a floor with known prefabs and checks child names, parents and counter values would pin this down.